When a booth's call is being ended and no ongoing conference ID is found, the method throws. The catch then quietly reports "Yes", as if the user had confirmed. It should skip ending the call when there is no ID. Real failures should be logged and reported as a cancel, not as a yes.

Right now the method gets strConfID from GetConfIDofOngoingCall(BoothID) and calls Trim() on it directly. If there's no ongoing call and that lookup probably returns null, Trim() throws a NullReferenceException. The generic catch swallows it and returns "Yes". The caller then reads that as an affirmative dialog result even though the user may have picked something else. Nothing gets recorded anywhere, so the failure is invisible.

I'll check for null before trimming. That way a booth without an active conference just skips CallEndbyCallshop and returns the normal result string. I'll also give the catch a name, log it through CLog.LogException, and return DialogResult.Cancel.ToString(). An unexpected error should fall back to the non-committal answer, not the affirmative one. Returning "Cancel" fits the format of result.ToString() on the normal path, assuming result is a DialogResult there.

Tests should cover three cases:
- a null conference ID, which should produce no exception and no call-end;
- a whitespace-only ID, which should also skip the call-end;
- a forced exception, which should return "Cancel" and write a log entry.